The keyboard handlers in the summary screens compare `KeyEventArgs.KeyValue` against bare numbers: 0x25/0x27 in hex here, 37/39/38/40/33/34 in decimal elsewhere. The only thing that says which key each number means is a comment beside it, and those comments tend to drift. Make the arrow, PageUp/PageDown and Home/End checks say which key they test. Keyboard behaviour should not change at all.

In this form's `OnKeyDown`, the code first checks whether `tabTotal` is unfocused and the key is 0x25 or 0x27 (Left and Right). If so, it drops TabStop on three controls so that `SelectNextControl` can reach the tab control. When `cmbSelectItem` has focus, 0x21 or 0x24 selects the first item and 0x22 or 0x23 selects the last. The comments translate those hex codes and also state what each check does. The other forms use the same codes in decimal, and some of their comments carry notes unrelated to the key name. For example, "an empty list is left alone" sits next to PageUp even though an outer `Items.Count > 0` check is what actually guards that path.

I'll write each comparison as `(int)Keys.Left`, `Keys.Right`, `Keys.PageUp`, `Keys.Home`, `Keys.PageDown` or `Keys.End`. I'll keep comparing against `KeyValue` rather than switching to `KeyCode`. `KeyValue` is just the key code as an int, so switching would not change behaviour, but the goal is a rename and keeping `KeyValue` keeps it one. I'll also cut the comments down to the intent. The enum values are identical to the numbers they replace, so a test only needs to confirm three things: Left/Right still lead focus to `tabTotal`, Home/PageUp still select the first combo item, and End/PageDown still select the last. I'll apply the same treatment to the other forms' Up/Down and ListBox Page handlers.